The stylus-movement forms (metric and inches), the visualization code and the block base class each name the writing mode differently when they ask BLOCKTYPE or Trigo for a string, even though they compare against the same kind of stored value. It is unclear whether these names mean the same form, so it is easy to compare against the wrong spelling. A mismatch fails quietly: a circular or DMC block is not recognised, or the wrong rotation icon and sign are used. The writing modes should be named once, by what they produce, and used the same way everywhere.

In this form, strBlockType is compared with BLOCKTYPE.DMC and BLOCKTYPE.CIRCULAR using RENRENIAWritingMode.Extended. strTrigo is compared with Trigo.CLOCKWISE and COUNTERCLOCKWISE using RENRENIAWritingMode.Normal. The inches form makes the same checks with TFKernel and NoneKernel. Visualization uses Current against the BLOCKTYPE column. GenBlock uses Standard. That gives six names across four places for what looks like two ways of writing a value: a full block-type name and a short direction code. From the names alone I cannot tell whether Extended, TFKernel, Current and Standard return the same string. I need to confirm that before trusting any of these comparisons.

The harm is that every check is a plain string equality, so a wrong mode never raises an error. It just evaluates false. In this form that means a circular block's centre is not turned into a start point on the circle, and the reverse mapping back to a centre is skipped. It also means the CourseX and CourseY negative minimums are not applied to nupX and nupY, and a DMC block does not set nudAngle or send "MD A" with its angle. A wrong Trigo mode hides the correct rotation icon and leaves cDMCSign at "+" when it should be "-".

I want to collapse the modes into two names that say what they produce. HumanReadable is for block-type names, the form held in strBlockType and in the BLOCKTYPE column. Compact is for the short direction codes in strTrigo. I could keep the old members as aliases pointing at the new ones, but that keeps the ambiguity alive and lets new code pick any spelling. Renaming the call sites outright makes the compiler flag every use I miss.

This has to move in lockstep. Every BLOCKTYPE check in this form and in frmUC5GStylusMovementInches changes, as do the Current and Standard uses in Visualization and GenBlock. Other callers of BLOCKTYPE and Trigo probably exist and still need a look. The key risk is that HumanReadable must return exactly what each replaced mode returned at these sites. Compact must likewise match what Normal and NoneKernel returned for Trigo. If any old mode produced a different string, these comparisons would silently change behaviour. The GenBlock rule is one such place: it clears TEXT when a block moves between the LINEAR/CIRCULAR/DATAMATRIX/DMC group and the FIGURE/IO/ZAXIS/DATARECEPTION group.

Tests should open the form with each block type in its stored form. A circular block with centre (50, 50), radius 10 and angle 30 should start at (58.66, 45), and a final start of (60, 45) should map back to centre (51.34, 50). A DMC block should set nudAngle and issue the MD command with the right sign. A clockwise strTrigo should show pctTrigoW and give "-", and a counterclockwise one should show pctTrigoC and give "+". The inches form needs the same checks.